The asynchronous completion callbacks in our property web service proxies sometimes throw a NullReferenceException when client code unsubscribes from a completed event, such as AddCompleted or LoadByKeyCompleted, while a call is still in flight. The callback checks whether anyone is subscribed and then reads the event again to raise it. If the last handler is removed between those two reads, the call fails instead of completing quietly. Unsubscribing at any moment should be harmless. A completion should either reach the handlers present when it fires or be dropped. It should never crash the callback. This applies to every operation in every proxy.

Each of the completion callbacks in this proxy follows the same shape. Examples are OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted. Each one calls this.Validate(). It then tests whether the matching event field, for example this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event field a second time, passing typed event args built from Results, Error, Cancelled and UserState.

The problem is that the event field is read twice. The callback probably runs on a different thread from the code that subscribes and unsubscribes. So a consumer can remove the last handler after the null test passes but before the invocation. The second read then returns null and the invocation throws NullReferenceException inside the completion path. The caller never asked for that exception. Because the comments already say an error is dropped when no handler is subscribed, this crash is also inconsistent with the intended "no subscriber, no raise" behaviour.

My fix is to read each event field once into a local of its delegate type, such as AddCompletedEventHandler or LoadByKeyCompletedEventHandler. I then test that local and invoke that same local. Delegates are immutable, so removing a handler replaces the field and leaves my copy untouched. The null test and the call therefore see the same value. I could use the null-conditional Invoke form instead, but this code is written in an older, explicit style throughout. I am not sure every project that builds these proxies uses a compiler that accepts it, so a plain local is the conservative choice. A lock around the raise is another option. I reject it because it would add shared state to every proxy and would hold a lock while arbitrary consumer code runs. That is worse than the problem I am fixing.

One edge case is that a handler unsubscribed just after the copy is taken can still be called once with this completion. That is the normal semantics of raising an event from a snapshot, and it is far better than an exception. Everything else stays the same. Validate() is still called first. The cast of arg is unchanged, and so are the arguments passed to each typed event args constructor. For LoadByID1 and LoadByKey1 that includes the raw Results array that the event args read from index 1 and index 2. With no subscriber, nothing is raised, exactly as before.

This pattern is repeated per operation, so I have to apply it to every completion method in this file. The other proxy classes in the same namespace carry identical callbacks for Add, Update, Delete, LoadByID, LoadByID1 and likely more. They need the same treatment, or the crash just moves to another service. I should check every proxy file rather than trust that the list I remember is complete.

A test should pin down three things. First, with no subscriber, completing an operation throws nothing. Second, with a subscriber, the handler receives this client as sender, along with the same Results, Error, Cancelled and UserState. Third, a stress test repeatedly subscribes and unsubscribes on one thread while completions fire on another, and asserts that no NullReferenceException escapes. That race cannot be forced deterministically, so the loop needs to be long enough to have caught the old behaviour.